The software inventory scan records programs registered for the current user but does not reliably record programs installed machine-wide. A program listed under the local machine's Uninstall key can go missing from pcsoftware, which leaves an examined PC's inventory incomplete. Every machine-wide program should be recorded exactly once, with the same type as other registry finds, whichever registry view it is visible through. The end-to-end exam test should cover this case.

SearchRegistry builds an array of four RegistryKey objects before it starts looping: the current user's Uninstall key, the Wow6432Node key, and the Uninstall key under the 64-bit and 32-bit views of LocalMachine. It then walks the array and disposes each key in a using block once it has read it. As the comment I am about to write puts it, two of those views can be one key, and disposing it closes it. So once an earlier entry has been read and disposed, a later entry that shares it is already closed when its turn comes, and the local-machine entries are probably read wrongly or not at all. The current-user key stays unaffected, which is why only machine-wide installs go missing. I could drop the using blocks and dispose everything at the end, but then every key stays open for the whole scan. I would rather turn the array into Func<RegistryKey> openers and call each one at the top of its own iteration, so no key is open before it is needed. The null check and the seen set that removes duplicates stay as they are.

For the test, I am adding an Uninstall subkey named machinetool under HKLM with the DisplayName "Machine Tool". The test should assert that exactly one pcsoftware row has that name with type 'R'. Counting rows, and not only checking that one exists, also pins the deduplication when the same entry is visible through more than one view. The test must delete the key in the finally block next to the existing examtool cleanup. Writing to HKLM probably needs an elevated test runner, so that needs a look.